Tests that reload a scene after a button press (Restart, Next) each spell out the two-frame wait by hand, and the level test copies the pick-level-and-start-mission steps because the helper only builds a fresh menu. Tests should use shared helpers for both.

Today Play.Load calls SceneManager.LoadScene and then runs the player loop for 2 * PlayerLoop.FrameLength, since a requested scene loads at the end of one frame and starts in the next. When a test triggers a load through the game itself, for example GameManagerUIFunc("Restart") or "Next", it cannot use Load, so it repeats that run with the same magic length. I will pull the wait out into its own Loaded helper, have Load call it, and move the comment onto it, so the frame timing lives in one place. LevelTests and ShootingTests then switch over to it.

Mission(level) builds a menu from saved LevelsUnlocked and then picks and starts. LevelTests already holds a menu reached through "Next", so I am splitting out a Mission(menu, level) overload that does the picking and the 6.1-second run. The old signature delegates to it. The assertions in those tests stay as they are: a new GameManager.instance and the expected active scene show that the shared waits still cover the same timing.